When I add a contact from a child browser that sits under a parent browser (contacts under partners), the new record's editor opens without the chosen partner filled in. The new row should be tied to the selected parent automatically, so that adding under a parent gives a correctly linked child.

This class represents a reference book with a parent: it knows `_parentKey`, `ParentKeyDataPropertyName` and `GetParent()`, and filters rows by comparing a value with the parent key. Adding goes through the base `GetValuesControllerAdd(GingerContext)`, which fills defaults from the context. When the parent browser's current row is passed in, it sits under `REFERENCE_ITEM_CONTEXT_NAME` as an `IReferenceItem`. The base method probably doesn't map it to the parent-key property, so `PartnerID` stays empty. I'll make the base method virtual and override it here. If the context holds a reference item from a different book, I replace the context with one that carries `parentItem.KeyValue` under `ParentKeyDataPropertyName`. I exclude items from this same book so that a row of the book itself is not taken as its own parent.

Doing this in an override keeps the general add path unchanged for books that have no parent. One thing to check is that this rebuilt context drops any other entries the caller supplied. That is probably fine for this path, but it needs a look. A test should open partners, select partner 1, add a contact, and fail if `PartnerID` is null in the editor. It should then confirm the saved row has `PartnerID = 1` and that the contact count goes up by one.